The Lua binding functions that wire a LuaCallbackHelper to a GameObject or a Component use confusing local names. Stack slot handles are called o1, go and comp, and the resolved objects are called o and o2, so "go" is an integer index in one place while a nearby comment talks about o2 being the GameObject. This makes the glue hard to read and easy to misuse when someone edits it. Please rename the locals so that handles and resolved objects are clearly told apart, without changing any behaviour, error messages or argument order.

Right now each binding reads slot 1 and slot 2 with luanet_rawnetobj, which returns integer keys into translator.objects. It checks that both keys exist and throws "The LuaCallbackHelper is destroyed" or "The GameObject is destroyed" / "The Component is destroyed" when they do not. It then resolves the keys with "as" casts. In the GameObject variant the key for slot 2 is named go and the resolved GameObject is named o2. The helper is o, and its key is o1. In the Component variant the keys are o1 and comp. The names do not say which locals are handles and which are objects, and the comment above the cast refers to o2 in terms that only make sense if you already know the scheme.

I'll use an Index suffix for the raw keys: helperIndex, goIndex and compIndex. The resolved objects get plain role names: helper and go in the first function. The Component function keeps lch and component, since those already read as objects. That frees "go" to mean the actual GameObject, which is what a reader expects, and the comment can simply say go is null when the handle isn't a GameObject. I considered keeping go as the index and only renaming o2, but then "go" would keep meaning an integer, and that is the confusion I want gone. The project's other bindings already use names like objIdx and tsIndex for keys, so the suffix also fits local style.

Behaviour stays the same on purpose. The "as" casts still give null for a wrong type, and that null is still passed on unchecked, as the comments say. The ContainsKey checks, the error strings and the count >= 4 handling for the optional field name all stay. Because both functions declare their own locals inside try blocks, the renames cannot clash across methods. I do need to make sure the new go local does not collide with anything else in the first method's scope. The compiler will catch any missed reference to o1, comp or o2.

Since nothing observable changes, a test should just pin down the existing contract. With valid helper and GameObject handles, SetEventListener receives the same objects and function name. A destroyed handle in either slot yields the same error text. A slot-2 handle of the wrong type reaches the helper as null. For the Component binding, the fourth argument is still honoured only when it is present.